Choosing a card or a span in the two E1 screens does not reliably update the current card and span numbers or repaint the alarms. The update should happen whenever the selected entry changes, including when code sets the selection, so the screens always show the right card's state.

Today cbSpan_TextChanged and cbPlaca_TextChanged are wired to the combos' TextChanged event. The surrounding code depends on selection events: setting cbSpan.SelectedIndex = 0 after a card change is meant to reset nSpanCorrente and repaint alarms, and selecting index 0 in cbPlaca is meant to set nPlacaCorrente to 1 before memCardInfo is filled. TextChanged is the wrong trigger for that. If two cards both list span "1", the text does not change, so the handler probably never runs. It can also fire when the items are cleared or refilled while SelectedIndex is -1, which would leave a card or span number of 0.

I switch both handlers in both screens to SelectedIndexChanged and keep the method names, so anything that references them still works. I also update the comments that name the event. A test should open the screen with two cards and check that cbSpan lists "1" and "2" and that memCardInfo reads "Placa 1 - tipo 17984 - 60 portas".